The GDPR field list class in DranoTo does not expose a Count property. Callers who hold an instance of the class cannot ask it how many fields it contains. The only declaration of Count is on a separate hidden interface with an unclear name, ConfGDPRFieldList___v0. That interface repeats every member of the collection just to include Count. I want Count readable straight from the class, as a read-only property, and reachable late-bound under the same dispatch id it already uses. I also want the redundant hidden interface gone, so there is one clear way to get the count.

Today the class ends with Clone (DispId 1610809352) and declares no Count. Count appears only on the hidden interface ConfGDPRFieldList___v0, as a getter-only property with DispId 1745027072. That interface redeclares the whole collection: Add, Remove, Item, Count, Clear, the DispId -4 enumerator with the variant marshaler, Exists and Clone. Its own comment says its member order has to follow the COM vtable, with Count between Item and Clear, and that the class orders members differently. So anyone wanting the count from the class has to cast to an oddly named interface.

I plan to add Count directly to the class as a virtual extern read-only property. It keeps DispId 1745027072 on the property and on its getter, so late-bound calls reach the same member as before. I will put it after Clone. The removed comment says the class does not follow the vtable slot order, so position there is probably not significant, but I should confirm how the class binds its extern members before relying on that. There is a simpler-looking option: keep the hidden interface and point callers at it. I reject it because the interface duplicates the entire member set only to carry one property, and its name hides what it is. Then I delete ConfGDPRFieldList___v0.

Count stays getter-only, because the interface comment says it is read-only through COM, so I add no setter. The DispId must not change, or dispatch lookups by id break. I still need to search the project for any references to ConfGDPRFieldList___v0, such as casts or an implements list on the class, and fix them. I also need to check whether the interface the class implements declares Count. If it does not, the new property may need mapping there as well.

Tests should pin down a few things:
- After Add, Remove and Clear, Count on the class reports the expected number.
- A late-bound read using DispId 1745027072 returns the same value.
- Reflection finds Count with a getter and no setter.
- The type ConfGDPRFieldList___v0 no longer exists in the assembly.